The devmode XML round-trip drops the laminate-only setting. Saving a devmode and loading it back silently resets it, so a job meant to only laminate a card loses that choice after passing through XML. The setting should survive a save and load like destination and sharpening do.

The XML reader picks up each devmode field with a SelectSingleNode lookup under DM_ROOT and converts the InnerText. The writer emits the matching element through CreateNodeWithAttribute with a Type attribute. Neither side knows about laminateOnly, so whatever the devmode holds is never written and never read back. I'll add a LaminateOnly element on both sides, placed right after Destination so the reader and writer stay in the same order. I'll store it as "yes"/"no" with Type "string". That reads better than a bare bool string, and the parse treats only an exact "yes" as true. So "Yes", "true", or an empty value all come out false. A missing node leaves the devmode's current value untouched, so older XML files still load.

The existing round-trip test sets a batch of fields and checks them after reload. I'll set laminateOnly to true there and assert it comes back true. The default is probably false, so checking false alone would prove nothing.